Singleton access is spelled out everywhere as `SingletonMonoBehaviour<ScreenController>.instance`, `SingletonMonoBehaviour<GamePlay>.instance`, `SingletonMonoBehaviour<PlayerFreeGift>.instance` and so on. In the leaderboard screen, the options and result-screen buttons, the share button, the slot machine screen and elsewhere, this repeats the base-class plumbing at every call. That makes lines long and hides what is being accessed.

I want each singleton reached through its own type name, for example `ScreenController.instance`. Behaviour must stay the same: the same object is returned and the screens and back button react exactly as they do now.

In `LeaderBoardScreen`, every call to the screen controller goes through `SingletonMonoBehaviour<ScreenController>.instance`. That covers selecting `VkFriendsRequestScreen` when the user is logged in to VK, showing the back button once loading finishes, and hiding or showing it as the state machine moves between the two confirm-join dialogs and the leaderboard states. The same long form appears in about a dozen other classes, for `GamePlay`, `PlayerQuestController`, `PlayerProfile`, `PlayerFreeGift`, `PlayerRewardVideo`, `PlayerRateUs` and `ScreenshotController`. Nothing is broken. The repetition is just noise, and it names the base class rather than the thing being used.

The fix I intend is purely syntactic. In C#, a static member declared on a generic base class can be reached through a derived type's name. So if `ScreenController` derives from `SingletonMonoBehaviour<ScreenController>`, then `ScreenController.instance` binds to exactly the same static property. This probably holds for every singleton here, but I still need to check each class declaration. A class whose type argument is not itself would make the shorter form point at a different singleton. A class that declares its own `instance` with `new` would also change what gets called. I considered two alternatives. Adding static helper accessors would add more members to maintain. Caching the controller in a field per screen, as `AndroidExitApplicationDialog` already does in `Start`, changes lifetime and ordering assumptions. Rewriting the call sites keeps the runtime behaviour identical.

Because the property itself is untouched, the edge cases stay as they are. Whatever the base does when no instance exists yet, such as lazy creation, returning null or logging, happens the same way after the rewrite. The leaderboard state logic is also unchanged. It still hides the back button before opening a confirm dialog, stores `_groupIdToConfirmJoin`, and shows the button again on returning to the leaderboard. I need to sweep the whole project for any remaining `SingletonMonoBehaviour<...>.instance` uses so the style ends up consistent, including files beyond the ones I have already listed.

For verification, the main check is that the project compiles with every call site resolving to the inherited property. A quick run through the leaderboard should confirm that VK friends selection works, the back button hides and reappears across the confirm-join states, and the result-screen buttons still read gift and timer state. Where tests exist, they should assert that `ScreenController.instance` and `SingletonMonoBehaviour<ScreenController>.instance` return the same object.